The town character's steering code has small bits of clutter. There is a local that only copies `rotationSpeed`, and the destination coordinates are multiplied by `1f` for no reason. This makes the turning logic harder to read. Please tidy it up without changing how characters turn or move.

In the update path, `turn` is set to `rotationSpeed` and used once, in computing `rotToFace`. It adds nothing, so I can use `rotationSpeed` directly in that expression. In `facingToDestination`, the vector toward the target is built from `dest.x*1f` and `dest.z*1f`. Multiplying a float by 1f gives the same value, so plain `dest.x` and `dest.z` mean the same thing. I'll keep `transform.localPosition.y` as the y component even though it looks odd beside `transform.position`. Changing it would change behaviour, and this is only a cleanup.

Both edits are pure refactors. `rotToFace` keeps the same sign and magnitude, and the clamp against `face` is untouched. The angle from `SetFromToRotation` is also unchanged. The comment above says "45 degrees per second", which is probably only true for the default `rotationSpeed`, so I'll leave it. Nothing outside this file depends on these locals, so no other edits are needed. A test would confirm that the per-frame rotation and the facing angle for a fixed waypoint are the same as before.